The order-entry manager no longer builds cleanly once the debt order-entry screen and the common UI types move namespaces and the unused project references are dropped. Its using block still imports namespaces that no longer exist or are not referenced. The CSE debt tab code names its control through the old fully qualified `Equity.Debt.CSE.Common` path. At least one query-request type name is now ambiguous. I want this file to compile against the reorganised namespaces and to carry only the imports it actually needs. Opening, refreshing and querying the CSE debt order-entry tab must behave exactly as before.

Right now the file opens with a long using block. Many of its entries, such as the UIParentObjects, AdminControl, EquityTransaction, BaseCharts, Strategy.Utils, Workspace.UIManager (with its `WScanManager` alias), the System.Windows.Automation and ServiceModel namespaces, Billing, Query and CustomizableUI, are no longer used here. In the reorganisation going on alongside this work, several of them belong to projects that are being dropped as references. Any of those directives that now points at a namespace the compiler can't find breaks the build by itself. So the first job is trimming the imports down to what the file really uses: ObjectFactory and its Accounting, Transactional and DB_Layers parts, BaseUI and its DALVEVIK pieces, CacheManager, the Graph and focus helpers, ResourceManager, Workspace, Utilities and the control libraries.

The CSE debt blocks are the other problem. Everywhere the code pulls `CacheManager.OrderEntry["CSE_DEBT"]`, it casts to `Equity.Debt.CSE.Common.OrderEntry`. That covers building the tab, switching side, enabling settlor ID and short sell, and wiring `MakeTransactionBooks`, `ProcessCompleted` and `OperationCompleted`. Other files in the same change stop importing `FenbeNor.Equity.Debt.CSE` entirely, so that qualified path won't resolve any more. I'll cast to plain `OrderEntry` and let it resolve through the namespaces that remain imported. I still need to confirm which namespace supplies `OrderEntry` now. I also need to confirm there is exactly one match, so the short name doesn't turn ambiguous or quietly bind to a different control.

I could have swapped each cast for a new fully qualified path instead. The sibling files point the other way, though. They move from `FenbeNor.BaseUI.DALVEVIK.Common.X` to `FenbeNor.BaseUI.Common.X` and lean on imports and aliases rather than long paths. The short name also keeps these many repeated casts readable. I'm leaving the structure alone: the repeated dictionary lookup-and-cast could be pulled into a local, but that is a separate cleanup and would blur what is otherwise a purely mechanical change.

`TranscationsQueryRequest` needs its own attention. `MakeTransactionBooks` is called with a freshly built one. With the remaining imports, the simple name probably matches more than one type. Another file in this change has to handle the same name in the same way. I'll add a using alias that pins it to `FenbeNor.ObjectFactory.Transactional.TranscationsQueryRequest`, the namespace the file already imports. That fixes the ambiguity without dropping anything else that namespace provides. `FenbeNor.BaseUI.DALVEVIK.Common` is imported twice. That only draws a warning, and I'm leaving it alone here.

At runtime the key risk is the cast target. Whatever `CacheManager.OrderEntry["CSE_DEBT"]` holds is created elsewhere. If `OrderEntry` here binds to a different type than that instance, the code still compiles but throws an invalid cast the first time the debt tab is used. I'll check where that cache entry is populated and make sure it is the same type. The `ContainsKey("CSE_DEBT")` guards and the unsubscribe-then-subscribe pattern on the event handlers stay as they are, so handlers still aren't attached twice.

Beyond a clean build, a test should open order entry with the CSE debt entry present. It should confirm the tab appears with the "CSE DEBT" caption, or the configured display name when one is set, and that the control fills the tab. It should switch to SELL and back to check that short sell toggles, run the local order book query, and confirm `QueryOB_ProcessCompleted` and `UI_OperationCompleted` each fire once per completion. Running it with no CSE_DEBT entry should show nothing is touched.